Nothing in the test suite checks how a feed category behaves in the Communication Center palette once it has more items than fit on one page. Paging through items with the header's next and previous buttons, the disabled state of those buttons at either end, and collapsing and re-expanding a category from its header are all untested. These need coverage so that regressions in paging or folding are caught instead of shipping unnoticed.

The existing tests in this class open the palette, check that it shows the Communication Center, and compare link titles. None of them uses a feed long enough to need a second page, and none touches a category header. I plan to add a fact that registers a uniquely named feed through AddFeed, adds six more entries directly to WebServices.Feeds under a lock (seven items in all), and sets AnimateEffect to "False" in the registry under PaletteMgr.RootKey. Turning the animation off matters, because a collapse that animates would probably make the visible link list unstable right after a click. After ClickButton(1), I find the single CategoryCtrl whose InfoNode.Title matches the feed and read the titles of its LinkItemCtrl children.

The test should fix the paging behaviour. The first page holds items 0 to 4 and the previous button is disabled. Clicking the centre of GetNextRect shows items 5 and 6 with next disabled. Clicking previous brings item 0 back to the top. For folding, I click near the right end of the header, at Width minus half the Height and vertically centred. I expect that spot to be the collapse toggle, though I still need to confirm that against the header layout. After one click, IsExpanded is false and no links show; a second click shows five again, so re-expanding restarts at a full page. A small Center helper for Rectangle keeps these clicks readable.